The multi-leg market watch opens but never works. Its grid stays empty when the server's reply arrives. Opening or closing a watch never tells the broadcast feed which scrips to start or stop sending. Live touchline ticks never reach the window. Its refresh timers have no usable interval. Its header colours are not valid colours. It cannot see the session's login and connection details.

The watch should fill from the server's reply and subscribe its rows. It should announce open and close to the feed, update cells as ticks arrive, and refresh at the program's configured interval.

Today the members that frmMultiLegMW_1 relies on are empty placeholders. SetMessage is a function that returns Nothing. SendBroadCast has an empty body. clsOrderBook, gobjConnParams and gobjPrefs are untyped Object fields that nobody sets. The broadcast constants, the parameter delimiter and the three header colours are strings that merely repeat their own names. So the form compiles, but the server's reply is dropped and nothing goes out to the feed. The message "CONST_BOADCAST_MARKETWATCH_OPEN" would mean nothing to the server even if it were sent. A timer reading iREFRESH_TIME_CONSTANT off a Nothing object would fail.

I'll give each of these a real meaning, kept to this file's small surface, and route the work to code that already exists. SetMessage builds a MultiLegMW.MarketWatchHelper from the reply and ctlMarketWatch. It then hands the helper gobjGetDataForStocks as GetDataFromServer, so the new rows' subscriptions go through the program's request object. I won't parse columns and rows in the form itself. SendBroadCast takes a string and passes it to Globals.OnSendOpenCloseMessageToServer, which already chooses between HTTP and the socket from the program's settings.

The open and close constants become "OPEN" and "CLOSE", the text the main module's GetOpenMWMessage probably writes. CONST_PARAMETER_DELIMETER becomes a Shared ReadOnly field taken from StockConstants.COLUMNSEPARATOR. I use a field rather than a Const in case that separator is not itself a constant. gobjConnParams and gobjPrefs become read-only properties over modMDI's gobjUtilityConnParameters and gobjUtilityLoginDetails. That way the window always sees the current session, not a copy taken at load time.

clsOrderBook becomes a small class with two shared intervals. Both come from Globals.gintRefreshInterval with a floor of 100, so a zero or negative setting cannot give a timer an invalid interval. The header colours become integers of 105, matching the grid's DimGray default.

Two signature changes need a check at the call sites. SendBroadCast drops its optional Object parameter and now requires a String. SetMessage turns from a Function into a Sub, so any caller that used its return value must change.

The live ticks also need a path. frmMDI's message handler will treat MESSAGE_MARKET_WATCH_TEXT together with the open-interest text. It forwards the 61 record to every open frmMultiLegMW_1 through BeginInvoke, since the feed arrives on its own thread, and it skips this when the main window is disposed or has no handle. On the window side, UpdateBroadcast does nothing until mMarketWatchHelper exists. It passes over records for scrips the watch does not show. For each matching row it sets the attributes, evaluates the row's formula columns and paints the tick.

In modMDI the HTTP path currently calls send() even after sendThread() has been started when a response delegate is given. That sends the message twice, which would now mean duplicate open and close messages. So send() belongs in an Else branch.

Tests should pin down several things. A sample reply passed to SetMessage should populate the grid. SendBroadCast should pass the exact "OPEN" or "CLOSE" message through. The refresh interval should be clamped to 100 whenever the setting is lower. A touchline record for a shown scrip should update its row, and one for an unshown scrip should change nothing. An HTTP message sent with a delegate should go out exactly once.